In the StanForD v2.1 price-list analysis view, the limit value offered for each limit type sometimes fits the wrong axis. Picking Length should let me choose a diameter class to hold fixed, and picking Diameter should let me choose a length class. Today, for some price lists, the two lists come out swapped, depending on how the first product's matrix happens to be laid out. Then the chart finds no matching limit value or plots nonsense. Each limit type should always offer the classes its chart holds fixed, whatever the matrix layout or product order.

At present productListHandler reads products[0].GetRotateMatrixes() into _speciePriceListStartWithBiggestDiameterOrSmallestLength. It does this before setting SelectedSpecie, and it assumes at least one product exists. calculateLimitValues then uses that flag to choose which collection each LimitTypeInfo gets. With the flag false, Length gets diameterCollection and Diameter gets lengthCollection. With it true, the lists swap. The Length chart case compares the limit values against GetDiameter, so Length needs diameter values no matter how the matrix is oriented. The matrix orientation is about how rows and columns are stored. It has nothing to do with which physical quantity a limit type fixes. Basing the choice on the first product only makes it worse, since the selected assortments may have a different layout.

I could drop the flag and ask each selected assortment for its own GetRotateMatrixes, but that keeps the same mistake at a finer grain. The simple fix is to always give Length the diameter collection and Diameter the length collection. Removing the field also removes the products[0] access in productListHandler, so an empty product collection no longer fails there for that reason. The ordering note about setting the flag before SelectedSpecie goes away as well. The LimitTypeInfo instances should still be kept, with only their LimitValueList replaced, so SelectedLimitType sees the new values. The v3.6 handler has the same withRotation logic in Init and its limit-type switch, so I'm fixing it the same way.

A test should cover a price list whose first product reports a rotated matrix and one that does not. In both cases, Length should list diameter classes and Diameter should list length classes. It should also check that picking a Length value produces a non-empty chart.